The task report drops every task that has no linked contact, so unassigned-to-contact tasks never appear, even when they have assignees. Those tasks should still produce a row, with the assignees column filled in and the contact columns left empty.

Inside the loop over tasks, the code looks up the related contact `c` and then, if none is found, skips straight to the next task with `continue`. So a task that is not linked to a contact never reaches the field loop, and its assignees are lost even though they do not depend on any contact. The rest of the field loop does depend on the contact. `FillContactData` receives `c`, and the `FIRST_NAME` and `LAST_NAME` branches read `c.FirstName` and similar properties. That is probably why the early skip was added.

I move the null check into the field loop. When `c` is null, I skip every field except `TaskColumnKeys.ASSIGNEES`, and I call `FillContactData` only when a contact exists. I prefer this to guarding each contact branch one by one, because it is a single rule and a new contact column cannot slip through. The edge case is the `ASSIGNEES` branch itself. It must not touch `c`, and I still need to check that. I also need to confirm that the row is added to the report whether or not a contact is found. A test should pin two things down: a task with no contact but two assignees (Ann and Bo) produces a row with both assignees, and its contact name fields stay empty without throwing.